When exactly one device is checked in action mode, editing can pick up the built-in standard device instead of the one the user checked, so the wrong device opens in the editor. Separately, devices queued for cloud removal after a failed or unexpected cloud status are not marked as removals. Both should behave correctly.

In the action-mode branch where CheckedItemSelectedInActionMode equals 1, the code takes the first item in Items whose CheckedInCheckList is true and passes it to CallPage.ChangeEditDevice. The StandartDevice probably also carries the checked flag. The count probably excludes it, since it still reads 1 with the standard device in the list, but FirstOrDefault does not. So the editor can open the standard device, and if nothing else is checked, item could be null and the logging would throw. I'll also skip any item whose Id equals StandartDevice.Id. I don't want to clear the flag on the standard device, because other code may rely on it.

Further down, when the internet status is neither Success nor Not_Found, the device goes into App.DeviceControler.RemoveItems with whatever UpdateType it already had. The code that processes that list probably looks at UpdateType, so I'll set it to TypeUpdates.Remove first. Tests should check two things: editing with the standard device plus one user device checked opens the user device, and queued removals carry the Remove type.